Checks on text values, such as those that probably arrive from voucher imports, are done ad hoc today. The shared validation helpers only check numbers that are already parsed. We need uniform checks that give readable Chinese messages in four cases: a required field is blank, a date does not match an expected pattern, a value is not one of the allowed options, and numeric text is not a number, is out of bounds or has too many decimals. Blank optional fields should pass. Users should see one consistent message per field.

BasicVerify already has a Range overload that takes a decimal and checks it against min and max, inclusive, with a limit on decimal places. Everything upstream of that still has to be done by each caller: trimming, deciding whether blank is allowed, parsing, and date and enum checks. Voucher rows probably come in as strings, and the new duplicate voucher-number check suggests an import or save path is being tightened. So I want string-based helpers that return null on success and a message otherwise, matching the existing style.

Each base check lets empty or whitespace values through, and a separate Required check handles the mandatory case. The Required variants chain with ?? so that only the first failure is reported. A blank required value says "不能为空" rather than a confusing format error. I will trim before parsing and before the membership test in range. Dates use TryParseExact with InvariantCulture and a caller-supplied format, so the accepted pattern is explicit and does not depend on the culture. Numeric text is parsed with NumberStyles.Number under InvariantCulture and then handed to the existing decimal Range, so the bounds and digit rules live in one place. Inside a static class, the method name DateTime collides with the type, so the parse call has to be written as global::System.DateTime. The range check needs Contains on an array, so the LINQ using should probably be checked.

Tests should cover several cases: blank versus whitespace-only for required and optional fields, a padded value that passes after trimming, a date in the wrong format, a value outside the allowed list with the joined "、" message, and non-numeric text producing "必须是数字". Text that parses should give the same result as the decimal overload, and a Required failure should come ahead of a format failure.